The setpoint mode is labelled backwards. Entering a manual dose puts the terminal in the "Map" setpoint, and switching to the prescription map puts it in "Manual". Every check of the mode reads the wrong way round. The switch box's plus and minus key states also sit in fields with unclear names. The modes should mean what they say, with no change in behaviour, so that the code stays readable and safe to extend.

Today the manual dose handler sets VariModeConsigna to Map, and OnModeConsignaMouseDown moves to Manual only after the GPS, job and project checks pass. So "Manual" really means map-driven. I am swapping the meanings everywhere: the dose handler, the toggle and the key display. Each comparison of VariModeConsigna has to flip with them, or behaviour silently inverts. In this file, the section-module path under sectionCutPanel.UEnableModulo checks the mode with `!= Manual` before it looks at ValvuleRegModeWork1. That check becomes `!= Map`, so the valve manual/auto branch still runs only when the setpoint is not map-driven. Other readers of the mode probably exist in further files and still need a look.

While I am here, OnSwicherPlasTick copies the switch box's Plas and Minus status into AppState.we and AppState.wf. I am renaming these to PanelPressed and AuxPressed, and every reader has to follow. A test should pin three things. A manual dose leaves the mode at Manual. The toggle reaches Map only with a valid map. With manual sections in manual mode, the module frames carry the operator's dose and the regulator keys.